Concept-choice tallies in CBC analysis are wrong or crash for some tasks. In best/worst tasks with the ConceptMemberWithNone option, choosing the last concept can index past the end of the best and worst count lists. Concepts placed after a None concept land in the wrong slot. Plain choice tallies seem to size their list the same way. Slot 0 should stay the None slot, every real concept should keep its own slot, and tallying should never overrun.

The tallies keep slot 0 for the None concept and shift real concepts up by one, so a concept at response index i is counted at i + 1. But ExtendLength only grows the lists to n = task.NumConcepts. If a task has no None concept, choosing concept n − 1 writes to slot n, one past the end. If a task does have a None concept, it sits among the n concepts. Its own choice goes to slot 0, but any concept after NoneConceptIndex still gets i + 1. That leaves a hole at the None position and can again reach slot n.

The index fix depends on HasNoneConcept. Without a None concept, the list needs n + 1 slots and i + 1 is correct. With one, n slots are enough as long as indices above NoneConceptIndex map to i, which closes the gap. Indices below it keep i + 1. I apply this to both the best and worst branches. In the plain choice tally, lstConceptChosen is sized the same way, so I give it the same n or n + 1 length. Its index arithmetic probably needs the same None adjustment and still needs a look.

Tests should cover four cases, each with best and worst. With no None concept, choosing the last concept must land in slot n. With a None concept in the middle, choosing it must go to slot 0. A concept just after it should go to its own index, and one just before it to index + 1.